The Android main activity carries leftover variables that add nothing. A permission status is copied into a second variable before it is checked, a status-data local is never read, and a caught exception is stored into an unused variable. These produce compiler warnings and make the code harder to read, so they should go without changing behaviour.

In PermissionRequirement the result of requesting StoragePermission goes into storageStatus and is then copied into IpermissionStatus before being compared against Granted. The copy serves no purpose, so I compare storageStatus directly. Scanner_Status declares statusData from e.P0 but then reads e.P0.State straight away, which leaves that local unused. In the toast helper the catch block assigns the exception to exc and does nothing with it. Writing the handler as a catch of System.Exception with no variable name keeps the same swallowing behaviour and removes the unused-variable warning. I keep the empty catch because this is a cleanup, not a change to error handling.

The same pass tidies other files with redundant temporaries, casts and parentheses. Nothing here changes control flow. There is nothing new to test, but I should check that the storage permission prompt, scanner idle handling and toasts behave as before.